When the game goes to the background, comes back, and goes to the background again before the server has answered, the same analytics package is sent twice. In addition, packages that were already delivered are sent again on the next start. Each package should reach the server exactly once, so the analytics data is not double-counted.

Right now, each time data is flushed (for example on pause), the code logs "Sending data to server" and calls StartCoroutine(SendData()) unconditionally. If a previous SendData is still waiting on the server, a second coroutine starts, takes the same first package from _logPackagesWillBeSent and posts it again. I'll keep a _isSendingData flag. SendData sets it when it begins and clears it once its send loop finishes, before the final DataCheckInterval wait. The flush only starts a coroutine when no sender is running. A running sender keeps working through the queue, so a package added meanwhile is still sent after the ones before it. I prefer this to stopping the old coroutine and starting a fresh one, because that could cut off a request already in flight.

The second duplicate comes from the "OffAnalytics" PlayerPrefs copy saved when the game is left. It still holds packages after they are sent. In RemoveSentData, once _logPackagesWillBeSent is empty, I'll delete that key. The test should pause, resume and pause again, then check that the death log (type 7) appears in exactly one package. It should then reboot without a fresh save and check that no package sent on that start has a non-null "COn".